When a valid-value list is made with "Create New" from the shipped template, it has no entries yet. Refreshing the valid-value list panel then shows a "does not have valid entries" error. An empty list is a normal state at that point. It should appear in the tree with no children and no message.

OpenValidValueListTemplate reads the FieldsValidValueList rows into aReturnList. If nothing usable comes back, it shows "The template file does not have valid entries." and returns False. That check is right when someone opens a template on purpose. It is wrong for the refresh loop in frmPanelValidValueList. That loop loads every available group list, and a freshly created list is legitimately empty. I'll give the function an optional blnAllowEmpty parameter that defaults to False, so existing callers keep the strict behaviour, and only skip the empty-list message when it is set. The alternative would be to drop the check or change the default, which would quietly change other callers.

The panel's load loop passes True. The later tree-building loop must not call SacnValidValueListArraylist on an empty group, so it checks that the loaded group's Count is greater than 0 before doing so. The test should pin down that a refresh raises no messages and that the new "SiteCodes" node has no child nodes. A reflection-based test that builds its own argument array probably needs the extra False argument.